The Incident Log create page, like the other Incident screens (Incident Log update, Form Accident With Injury, Form Accident Without Injury, Observation), reads its screen title, screen-validation list, create permission and audit task id from one shared "Incident" entry. Because of that, administrators cannot give the Incident Log its own title, validation rules or permissions apart from its sibling forms, and audit entries cannot tell which form was used. Each Incident sub-screen should resolve these per screen, and the Incident Log create page should do so as Incident Log.

On the Incident Log create page, the constructor sets ScreenName through SetScreenTitle(SafetyScreenId.Incident, …). GetPermission sets AllowCreate from TaskId.Incident with PermissionType.Add. GetScreenValidationList converts SafetyScreenId.Incident to an int before calling commonFunction.GetScreenValidationList. After a successful save, the audit log call passes (short)TaskId.Incident. All of these values are shared with every other Incident form. That is the cause: permissions, titles and validation lists are looked up by a single id, so the sub-screens cannot be told apart.

The other Incident pages are moving to nested ids at the same time: SafetyScreenId.Incident.IncidentLog, .FormAccidentWithInjury, .FormAccidentWithoutInjury and .Observation, with matching TaskId members. This page should use the IncidentLog member in each of those four places. I could leave the plain Incident id here and add a lookup table somewhere else, but that would not match how the sibling pages change. The nested members keep the call sites readable and type-checked. The permission name also needs care. The sibling pages use PermissionType.Create and PermissionType.Update, not Add and Edit, so the create check here should use Create to stay consistent. Both the create and update Incident Log pages have to agree on the same IncidentLog ids.

Some edge cases still need a look. The integer values behind the new nested members must have matching rows in the screen-title, screen-validation and task-permission data. If they don't, the title will come back empty, validation will come back empty, or AllowCreate will be false for users who could create before. The audit call casts the task id to short, so the new value has to fit in that range. A test should check that the title, validation lookup, AllowCreate and the audit task id on this page all resolve to the IncidentLog ids and no longer to the shared Incident id.